Every caller of the shake animation for the dots view has to pass a repeat count, even though almost every caller wants the usual shake. Callers should be able to leave the count out and get the standard four-repeat shake, and the documentation should say so.

Shake(View dots, int repeat) animates the dots in fixed 50 ms steps. The first and last moves are fixed, and the loop runs repeat-2 times. The doc comment already uses repeat 4 as its example: 5, -10, 10, -10, 10, 0, which is six steps and 300 ms in total. A repeat of 2 or less gives only the nudge to 5 and back. Because the parameter is required, each call site has to spell out the count, and the usual value is probably repeated across pages.

I will make the parameter optional with a default of 4 and note in the comment that 4 is the default. I prefer this to adding a parameterless overload because one method is enough and existing callers that pass a value keep compiling. The behaviour for explicit values, including 2 or less, stays the same. Some callers still need checking, and where they pass 4 I can drop the argument. A test should pin that calling with no count runs the same six-step, 300 ms sequence as calling with 4.